The fitting-side value meaning "both ears" is named `Both`, while the rest of the application and the audiology terminology call this a binaural fitting. Code reads like "side == Both" next to properties such as `BothSideSupportVolume` and a binaural descriptor delegate, which mixes two words for one idea. The value should be called `FittingSide.Binaural` everywhere it is used, including the device-guide audible-indicator checks. Device-guide and report behaviour, defaults and displayed text must stay exactly as they are today. This is purely a naming cleanup.

In this view model the static helpers `DeviceHasVolumeIndicatorsEnabled`, `DeviceHasAllVolumeIndicatorsAsSpeech`, `DeviceHasTinnitusIndicatorsEnabled` and `DeviceHasBalanceIndicatorsEnabled` each take a `FittingSide side` that defaults to `FittingSide.Both`. The private workers `DeviceHasIndicatorsEnabled` and `DeviceIndicatorIsSpeech` use the same default. So do the protected `EitherSideHasAdjustmentSetToPosition` and `GetSpeechIndicatorStringIfAvailable`. The side is then expanded into single sides through `GetSingleDormerex2SideIterator` or `GetSingleSideIterator`. Separately, `BothSideSupportVolume` is set by comparing the computed `VolumeSide` to `FittingSide.Both`.

The need is the rename of the enum member itself. The code uses "Binaural" in some places and "Both" in others for the same concept. Once the member is called `Binaural`, every reference to `FittingSide.Both` stops compiling. I replace each one with `FittingSide.Binaural` and keep the surrounding logic unchanged. The audible-indicators base class elsewhere repeats these same defaults and needs the identical edit. So do the device-guide page view model, the verification report's `Side` property, the toast `HasIssue` check and the supported-side `switch` case.

I could keep `Both` as an alias with the same underlying value. That avoids touching every caller, but it leaves two names for one meaning, which is the confusion I want to remove. A `switch` that lists both names would also fail because the labels are duplicates. So I rename fully and fix every use.

Default parameter values are compile-time constants baked into call sites. Behaviour stays identical only if `Binaural` keeps the numeric value `Both` had. I need to confirm that in the enum definition, and also check whether `FittingSide` is ever persisted or serialized by name, for example in session files, settings or XAML bindings. If it is, an old "Both" string would no longer parse, and that path needs a converter or a separate look. The side iterators must still treat the renamed value as left plus right. That probably holds if they switch on the enum, but I should check it. Displayed text does not change: the supported-side switch still looks up the `Both_id_0_2217` string key, so the user-facing label is untouched. Some comments still say "Both", such as the verification report's remark and the gesture descriptor comment. I will reword those where they refer to the enum value so they don't mislead.

Only the enum reference changes in the gesture logic. A gesture found on both the left and right lists gets the binaural side. Outside CROS, a binaural descriptor still resolves to the left device's circuit configuration. `BothSideSupportVolume` remains true only when `VolumeSide` equals the binaural value. Its name still says "Both", and I leave it that way to keep this change a pure enum rename without widening it to public properties that bindings may reference.

Tests should pin down that calling each static indicator check without a side argument gives the same result as passing `FittingSide.Binaural` explicitly. One instrument with an enabled volume indicator on a single side should still make the check true, and null instruments should count as false. `BothSideSupportVolume` should be true only when volume is supported on both sides. A descriptor produced for a gesture shared across sides should carry the binaural side and render through the binaural delegate. If serialization by name exists, a round-trip test should cover it.